The quantity filter on this report does not reliably follow the "QtyAbove" checkbox. Whether the user ticks it should decide both the "above"/"below" SQL condition and the matching footer text, so the printed report matches the filter it actually ran.

Right now both the summary condition builder and the footer text call Convert.ToBoolean on CheckBoxes["QtyAbove"]. That converts the checkbox entry itself, not its tick state. So the result probably either fails at runtime or does not track what the user chose. The same pattern runs through the other report forms, which I am switching to the control's Checked property in the same pass. Reading Checked states the intent directly and leaves no room for an odd conversion. I am keeping both call sites on the same expression so the HAVING condition and the footer line still agree on direction, as the existing comment promises.

One edge case: if the "QtyAbove" entry were ever missing or null, Convert.ToBoolean would have returned false, but Checked will throw. I still need to check that this key is always registered for this form. A test should tick and untick QtyAbove with a quantity entered, and confirm that the condition direction and the footer text ("Quantity above:" or "Quantity below:") flip together.